Initialize-ChildIdsSiteVersionMapping ignores the values passed to it. Whatever I give for Description, DisplayName, Id, Tags, Revision, IdsSiteVersionMapping, MarkedForDelete and the other parameters, I get back an object with only its default values. That makes the command useless for building a child object to pass to PatchChildIdsSiteVersionMapping. The verb in its cmdlet registration also looks wrong. I want every parameter I actually supply to appear on the returned object, and anything I leave out to stay unset. The sibling Initialize-Child* commands have the same problem and need the same fix.

Right now ProcessRecord builds a ChildIdsSiteVersionMapping with the default constructor and goes straight to validation. It casts the object to Resource and calls Validate, without ever copying the cmdlet's bound parameters onto it. So the object that gets validated and returned always carries defaults, no matter what the caller passed. The cmdlet attribute also uses VerbsCommon.Initialize. In PowerShell's approved verb sets, Initialize is a data verb, so it probably belongs under VerbsData. I'll switch the registration to VerbsData.Initialize so the attribute refers to where the verb actually lives.

For the fix, I'll assign each property right after construction, guarded by its _XxxSpecified flag: Description, MarkForOverride, RequestParameter, ResourceType, Self, IdsSiteVersionMapping, Revision, DisplayName, Id, Tags and MarkedForDelete. I'm using the flags rather than null or default checks on the values for two reasons. First, a caller who explicitly passes false for MarkedForDelete or MarkForOverride, or an explicit null, should get that value applied. Second, members the caller never mentions should stay exactly as the constructor left them. That second point matters because the default constructor leaves required members unset, and the existing Resource-level Validate call should keep reporting them when they are missing. Validation stays where it is and still runs through the Resource cast. It now simply sees the populated object.

The same defect and the same verb registration exist in the other Initialize-Child* cmdlets, including ChildIdsSignature, ChildIdsSignatureVersion, ChildIdsSignatureStatus and ChildPolicyIgmpProfile. Each needs the identical property copying for its own payload property, and I should check the rest of the family for the same pattern. A test should check that supplied parameters show up on the output object, that an explicit false for MarkedForDelete is kept, and that omitted properties stay unset so validation still flags missing required members.